The score column in our results grid creates a new GDI brush on every paint and never releases it, so a grid that repaints often slowly exhausts GDI resources. Cells that have no value yet paint nothing at all: no background, border or selection highlight. Separately, the classify tool's found-class and score properties throw when a result has no class entries; they should report nothing found.

Right now the custom cell's Paint picks a colour by progressValue (below 33 red, below 66 yellow, up to and including 100 green, nothing above 100) and fills the bar with a fresh SolidBrush each time. The "N/A" path also builds a SolidBrush from cellStyle.ForeColor. None of these are disposed. For the three fixed colours I can use the stock Brushes.Red, Brushes.Yellow and Brushes.Green, which are shared and must not be disposed. The foreground colour varies per style, so that one needs its own brush, wrapped in a using block. When the outer condition fails (no value yet, per the comment I'm adding) the method falls through and draws nothing, so the cell looks broken. I'll hand that case to base.Paint with ContentBackground masked out, so background, border and selection still come from the grid.

The classify property getters index ClassResults[0] without checking the count, unlike Process. Adding a Count > 0 guard makes them return "N/A" for the class. For the score getter, the empty case should fall through to whatever its existing fallback is. Tests should cover the colour thresholds at 32/33, 65/66 and 100/101, a null-value cell still getting its border, and both getters given an empty ClassResults.